The icon builder methods have names that don't match what they draw or which resource key they fill. Examples are BuildGreenPaperIcon, BuildAmberPaperIcon, BuildBluePaperIcon, BuildGreyArrowIcon and BuildHtmlPaperIcon in this file. Brush builders in related files have the same problem, such as IcoInk being filled by BuildSlateBrush. Because of this, finding the builder behind a given icon or brush means tracing through the registration code. Each builder should be named after the key or purpose it serves. Key strings and rendered output must stay exactly as they are, because styles and views look resources up by key.

In this file, each builder returns CreateIconImage over a stack of CreateResourceDrawing layers, and the layers paint in order. Their names describe colour and shape, such as "green paper" or "grey arrow", rather than meaning. The registration doc in a sibling file even apologises for this: it says builder names need not match the key's colour or meaning. That is the whole problem. Nothing renders wrongly, but the mapping from key to builder is unreadable. I'm renaming BuildGreenPaperIcon to BuildLockIcon, BuildAmberPaperIcon to BuildUnlockIcon, BuildBluePaperIcon to BuildImagesIcon, BuildGreyArrowIcon to BuildBackIcon and BuildHtmlPaperIcon to BuildHtmlIcon, in line with what each one depicts.

I could leave the names alone and add comments mapping each one to its key. But the code already gives every builder its own key in PopulateIcons, so naming each method after its key makes the mapping self-evident. The key strings ("IcoPaper", "IcoGrey" and the rest) are what consumers resolve, so they stay untouched. Only method identifiers and one comment change, and the path data stays byte-for-byte the same. The BuildUnlockIcon comment refers to "the green icon", so I'm updating it to say "the lock icon". The other layering comments still hold.

Every call site has to move with the rename. That means the AddDeferred lambdas in the registration code, and probably other partials of IconBuilders and IconResources that get the same treatment. I also need to update the PopulateIcons summary so it says each builder is named after the key it fills. A missed reference will fail to compile, so the build catches that. The risk is a call site that compiles but points to the wrong builder. A test should resolve each key from the dictionary and check that it produces the same drawing layers, with the same brush keys in the same order, as before.